When a batch of added dishes is switched to non-member, only the first item with a member id loses its member data. Every such item should be cleared. If no item carried member data, the items should not be recalculated and the "已清除有效登记会员，转为非会员加菜" notice should not appear, because it would be misleading.

Right now the method takes `addedItems.FirstOrDefault` with `BizExtraVm.MemberId > 0`, and only that one item gets its member fields reset and `RefreshBizExtra` called. Any later items with a positive member id keep their member data. After that, every non-empty list goes through `service.RecalculateAllItemsAsync()` and returns the notice text, even when no item had a member id. The cause is the single-item lookup plus an unconditional tail, so a multi-item order ends up half converted and the caller shows a notice for a change that did not happen.

I'll gather every matching item with `Where(...).ToList()` and return null if that list is empty. Then I loop over the items, applying the same field resets and `RefreshBizExtra` to each one. The recalculation and notice stay after the loop, so they happen once and only when something was cleared. Null elements and null `BizExtraVm` are already filtered out by the null-conditional predicate. Callers that expected a notice for every non-empty list probably need a look. Tests should cover several member items all being cleared, a list with no member items returning null without a recalculation, and a mixed list where non-member items are left untouched.